In the pool's teardown, the local variable for each pooled object is called `temp` in both the used-list loop and the cache-stack drain. The name says nothing about what it holds. Rename it so the code reads clearly, and keep the behaviour exactly as it is now.

The cleanup method walks `mUsedList` by index and destroys the `gameObject` of every non-null entry, then clears the list. It then pops `mCacheStack` until it is empty, destroys each non-null entry the same way, and clears the stack. Both loops declare a local named `temp` for the current `T`. That name hides the fact that it is a pooled element. The same kind of rename is underway elsewhere, with `ret` becoming `instance` and `type` becoming `entry`, so I'll call this one `item` in both loops.

The two declarations live in separate scopes, so reusing one name causes no clash. The null checks must stay as they are, because destroyed Unity objects compare equal to null and are skipped. That comment should stay where it is. Nothing else has to change. Existing tests on disposal should still pass untouched, and any new test would only need to confirm that every live pooled object gets destroyed.